The Twitter upload path in the plug-in has no tests, while Flickr's OAuth 1 sign-in flow does. Twitter needs the same kind of coverage: sign in, post two images, skip an image that is too large, and stop mid-batch. Its tests should reuse Flickr's sign-in steps rather than duplicate them.

Today the sign-in steps live in a private static helper, SignIn, inside FlickrTests. It waits until the upload window drops its wait cursor, takes the newest request token file under the service's "requests" folder, navigates the browser to the authorise page with that token, and returns the newest folder under "users". Two things in it are tied to Flickr: the service name "flickr" and the full authorise address, including "&perms=delete". Twitter's sign-in is the same OAuth 1 dance with a different service folder and a different authorise URL. Copying the helper into a new test class would work, but the two copies would drift apart.

So I'm moving it onto Session as an instance method, AuthorizeRequestToken(service, authorizePage). It appends the token to the page prefix. Because the token is appended last, Flickr's "&perms=delete" suffix is dropped. The Flickr tests should probably still pass, though the fake service's handling of perms needs checking. The Flickr call sites switch to the new method. Then the Twitter tests can pin down several things. Two posts read "The image is uploaded by Easy Document Creator application" and the same text with " (2)". A 3145001-byte file is skipped with the "too large" dialog. Stopping mid-batch leaves the user's folder empty and shows the cancellation toast.